Numbers in the spin boxes of the setup, question and project editors are not handled reliably. A question reopened from the tree and saved again should keep its number. A value typed into a spin box, such as 换页时间 on the setup form, should be saved as typed. Today these forms fill their spin boxes as text, which leaves the stored number uncertain.

frmMsetup fills T12, T121–T123, T13, N11, N12, N15 and N16–N19 by assigning database values to `.Text`. frmMsubject does the same for T11, frmMproject does it for N11, and the question form's clear routine sets T11 and T16 through `.Text`. On a NumericUpDown, setting Text probably does not commit `.Value` right away. It likely marks the control as holding a pending user edit instead, so what a later save reads depends on when validation runs. That would explain a reloaded question drifting from its number on a second save, and a typed number being lost. The fix is to assign `.Value` directly for these spin boxes. Wrapping Text assignments in extra validation calls would leave the same trap behind.

There are edge cases. T13 used to read A03 with `& ""`, so a null became an empty string. Assigning `.Value` needs a number, so a DBNull would now throw. The Catch would then skip the assignments after it, as the comment warns. N13 and N14 stay as `.Text`, and I need to check their control types. The tests should type into the inner TextBox the way a user does. One should check that A05 saves as 8. Another should check that a reloaded question saved under a new name still has FID 7.